When a plain-text mail carries an inline OpenPGP block, either a clear-signed message or an armored encrypted one, the message view shows the raw armor: the BEGIN/END lines, headers and base64. The reader can't tell whether the signature holds or whom the message was encrypted for. Encrypted text stays unreadable even when the key is at hand. Such a block should show its readable text under a short notice, such as "Signed by …" or "Encrypted for …", in the same way PGP/MIME mails are shown. Clicking the notice should open the usual signature or encryption window. A block that can't be read should stay as it is.

Today `GetBodyHtml` handles a mail without an HTML body by escaping its `TextBody`, turning newlines into `<br/>` and wrapping the result in a `plain_text` div. Nothing looks inside the text, so an inline PGP block passes through as escaped armor. The other file is gaining `DecodeInline`, which takes an armored block, checks a cleartext signature or decrypts an encrypted message, and returns a `PGPDecodedMessage`. That result carries the text, the signer key id with its validity, and the recipient key ids. What's missing is the wiring in this view.

I want to do it in one pass over the escaped text. I'll match with a `PgpBlockRegex` that covers the signed form up to its signature end and the message form up to its end line, non-greedy and singleline. The armor markers contain no characters that escaping changes, so matching after `HtmlEscape` works. Inside the body the base64 is probably untouched too, but I'll `HtmlDecode` each match before handing it to `DecodeInline` to be certain. Splitting the raw text around the blocks before escaping would also work, but it means stitching the pieces back together by hand. A `Regex.Replace` with an evaluator keeps the existing expression almost intact. The newline-to-`<br/>` replacements run after the block replacement, so the decoded text's line breaks get the same treatment.

Each readable block becomes a `pgp_notice` div with an icon and a link, followed by the escaped decoded text. The icon is sign, warning or encrypt. The link's action is `signed_by`, `signature_warning` or `encrypted`, depending on whether there is a signer and whether the signature is valid. An invalid signature also adds `pgp_warning`. For a signed block the notice uses `Security_base.SignedBy` with the signer certificate's friendly name. For an encrypted one it uses `EncryptedFor` followed by the recipients' names, falling back to their key ids in hex. The decoded results are kept in a new `pgpBlocks` dictionary keyed by message id plus `"b" + count`. That forces `GetBodyHtml` to stop being static, since it needs the dictionary and `GetInfoId`. The dictionary has to be cleared alongside `displayedMessages` and the other caches when the content resets, or stale blocks would answer links.

The passphrase must not be asked while rendering, so I call `DecodeInline` with `interactive` set to false. A block that fails to read is returned unchanged. The failure might be a cancelled or refused passphrase, a `PgpException`, a missing private key, or bad format or IO. I'm catching those specific exceptions rather than every exception so that real bugs still surface. If the signer's certificate isn't found, the friendly name is null and the notice just ends after the label. That is acceptable for now.

Links go through the existing `OpenLink` handling. A URL starting with `PGPUserInterface.GetAddressPrefix()` plus a colon is parsed into a `Uri`. The message and block ids are taken from it, and if both the stored block and the displayed message are found, `PGPUserInterface.HandleAction` opens the window against `GetDialogOwner()`. The check returns before the `info:`/`action:` loop. The page head also needs the PGP stylesheet, so I'll write a `<style>` element with `PgpCssId` and `GetCSS(this)` after the main CSS.

The test should load an inline-signed mail with the keys present and check several things. The `pgp_css` style must be in the page. The body must read "Hello," followed by the notice div with the sign icon, then "Signed by: Ann …" and the plain signed text. No "BEGIN PGP" may remain in the mail body. Following the `pgp:signed_by/…` link must open `FormSignatureInfo`, reporting a valid signature and the signer's address.